The REST client has two editions, the desktop proxy and the Silverlight Begin/End client. Each builds its own requests: it fills the URI template, sets the Basic credentials and session headers, and writes the JSON body. Each also has its own code for turning a server error into a CDSException. The two copies have already drifted. Silverlight reads the body style only from WebInvoke, and the two editions format URL values differently. Every fix has to be made twice. Both editions should build requests and read failures the same way, so that a call behaves alike on either platform.

Right now both editions of CDSClient carry a near-identical block. It looks up the WebGet or WebInvoke attribute and puts template placeholders into the URL, escaped with Uri.EscapeDataString. Parameters not named in the template go to a body list. It creates the HttpWebRequest and sets Authorization, From and, when Session asks for it, UseCDSException. Then it serializes the body as bare or wrapped JSON. The error side is duplicated as well. A 200 response carrying a CDSException header, or a WebException whose response is a 500, has its status text parsed with TryGetCDSExceptionFromMessage.

The copies differ in small ways. The desktop edition formats URL values with QueryStringConverter and loops over the method's parameters. Silverlight uses Convert.ToString with the invariant culture and loops over args, because its args exclude the callback and state. Silverlight takes the body style from invoke alone, so a GET with body parameters would dereference a null attribute. The desktop edition takes the style from whichever attribute is present. That kind of drift is the real cost of the duplication.

My plan is to make CDSClient partial in both editions and add one shared file. That file holds a request builder and a helper that pulls the carried CDSException out of a response, with #if SILVERLIGHT only around the creation call and its using, because Silverlight needs WebRequestCreator.ClientHttp. I prefer this over a common base class or an injected strategy. The two editions already share the class name and contract, and a partial class needs no new public surface. The builder returns the request and hands the JSON back through an out parameter, null when there is no body. Silverlight already branches on "no body" to skip BeginGetRequestStream, so it can simply test json for null. The desktop path keeps its Method != "GET" check and writes json ?? "". The per-edition ToJson helpers move into the shared file, and the now-unused usings (Linq, Collections.Generic, Dispatcher, Globalization, Browser, ServiceModel.Web) come out of this file.

The error helper takes a possibly null HttpWebResponse and returns the CDSException or null. The desktop catch then rethrows the WebException when it gets null. Silverlight's Received sets error to the helper's result on success, or to the helper's result falling back to the caught exception. That keeps the existing rule: a 500 with a parsable status is a CDSException, and so is an OK response flagged by the CDSException header. Anything else stays the original exception.

The edge I have to be honest about is URL formatting. The shared builder uses Convert.ToString with the invariant culture, so the desktop edition stops using QueryStringConverter. For strings and integers the output should be the same. For bool, DateTime, enums or Guid the text may differ, so I still need to check which parameter types actually appear in templates across the contracts. A null argument gives an empty string, as the old ?? "" did. Looping over args instead of parameters is equivalent on desktop, where the message args match the parameters one to one.

A test should pin down several things for each edition. Template placeholders are substituted case-insensitively and escaped. A single body parameter under Bare or WrappedResponse is sent unwrapped, and several are wrapped as an object keyed by name. A call with no body parameters sends no body. The three headers appear, and UseCDSException appears only when the session asks for it. On the error side: a 500 with "code;params" status text surfaces as CDSException, a 200 with the header does too, and any other failure surfaces as the WebException.